When a client certificate is used, the dynamic service proxy opens an X509Store to look up the certificate and never closes it. The code itself notes that the store "is not closed here". Every call leaves the store handle open until the garbage collector runs. The store should be released as soon as the lookup finishes, including when no certificate is found. The same pattern appears in several generated proxy files.

Right now, when useClientCertificate is set, the code builds an X509Store from StoreName and StoreLocation and opens it ReadOnly. It calls Certificates.Find with FindType, the value from FindValue.GetValue(data), and true, so only certificates that currently validate match. If the count is below one it throws "Client Certificate is not found!", and otherwise it adds cert[0] to proxy.ClientCertificates. Nothing closes or disposes the store, and the exception path in particular leaves it open. X509Store is disposable, so I'll wrap the whole lookup in a using block. A using block releases the store on both the normal path and the throw. I prefer it to an explicit Close call, because a Close at the end would be skipped when the exception is thrown. The certificate added to ClientCertificates is probably still usable after the store is disposed, but I want to confirm that it stays valid for the outgoing request.

Behaviour otherwise stays the same: the same validity filter, the same message and the same first-match choice. I'll update the comment so it says the store is closed when the block is left. The identical block in the other proxy files, some written with short type names, needs the same treatment. A test should check that a missing certificate still throws the same exception and that a found certificate still gets attached.